Some screens wire their link labels in code by looping over the controls of a box and adding a LinkClicked handler to each one, rather than naming each control as a field. The layout misses this wiring. It treats those link labels as unwired and handles them like plain labels, so the links lose their place as clickable controls. Wiring done in a loop should count as wiring, just as per-field wiring does today.

OwnWiring reads the host's compiled methods and records "control.Event.handler" for each event add it finds. It only records the add when it has seen the field the control was loaded from (strField). When a method walks a box's controls and adds LinkClicked to each one, the control comes from a local or the loop variable, not a field, so strField is null and the add is skipped. In the layout loop, blnWired then rests only on named entries and on methods called Name_LinkClicked or Name_Click. A LinkLabel wired in a loop fails all of these, and because the Label condition includes !blnWired, it is handled like a plain label.

I will record such adds anyway, using "*" in place of the control name, and update the summary to describe that form. In the layout check, any "*.LinkClicked." entry counts as wiring. The code cannot tell which controls the loop reaches, so this wildcard is coarse: one looped LinkClicked wiring marks every link label on the host as wired. I accept that, because such a loop most likely covers the screen's links. I do not match a wildcard Click in the check, because a loop adding Click probably targets buttons or other controls and would mark link labels wrongly. The "*.Click." entries are still recorded; they just do not count in the check.

The wildcard only changes the outcome for LinkLabel, since for other labels and group boxes the branch does not depend on blnWired. Link labels listed in setCaptions still take the label branch. A test should use a host that wires LinkClicked inside a foreach over a box's controls and check that its link labels are not handled as plain labels. A second case should wire only Click in a loop and check that link labels still count as unwired.